The JavaScript string encoder's helper for writing a character as a \uXXXX escape is named as if it only handles newlines. It is actually used for \v and every other character that falls to the default case. Give it a name that says what it does, so readers aren't misled. Behaviour must not change.

The helper writes a backslash-u prefix and then the character's code as four lowercase hex digits, formatted with the invariant culture. It is called JavaScriptStringEncodeAppendNewLine, probably because it was first meant for the Unicode line separators that the nearby predicate checks ('\u0085', 0x2028, 0x2029). But the switch also calls it for '\v' and for the default branch, so the "NewLine" in the name is wrong. I'll rename it to AppendCharAsUnicodeJavaScript, which describes the output instead of one caller's reason for using it. I'm choosing a rename over splitting it into separate newline and general helpers, because the bodies would be identical.

The method is private static, so only the call sites in this class need updating. I'll still search the project to confirm there are none elsewhere. Nothing changes at runtime. A test should check that \v encodes as \u000b, that a line separator like 0x2028 encodes as \u2028, and that the hex digits stay lowercase.